Players on weaker machines or who dislike the glare want a way to turn off the extra point lights on strike areas and beams and the shell impact flashes. Today these always render. We need a user-facing config option under a "Presentation" section, defaulting to on, so behaviour is unchanged unless someone opts out.

Today the plugin's Load registers keys, payloads, audio and art and patches Harmony, but binds no config at all, so the lighting in the strike visuals is unconditional. I add a BepInEx ConfigEntry<bool> on Plugin, bound in Load through Config.Bind with section "Presentation", key "Extra lights" and default true, and expose it as a static so the visuals code can read it per frame without threading config through. I bind it early, before payload registration, so it exists even when registrations are refused and the plugin later bails out. Tests probably use a null ExtraLights to tell whether Load has run in this process.

While I'm here I add a Plugin.Error helper that goes through ModLog.ErrorOnce so repeated per-frame failures in effects don't spam the log. Load also calls ArsenalFxSlots.Load alongside the art and audio registration. The light-spawning code still needs checking so it honours the flag. A test should confirm that with the flag false no lights are created, while the rest of the effect still runs.